At a keycard door that is still locked, choosing "Use" shows "Locked...". Closing that message should return the player to the door's option panel with the player still frozen. Once the doors are opened, choosing "Use" again should open the door and give control back. This sequence needs to work reliably, and no interact press should be read twice.

Today InteractionPanel and MessagePanel read their input in LateUpdate. The old comments explain why: LateUpdate runs after every Update, so the player's interaction cannot take the press that closes a message, or that picks an option handing control back, as a new interaction. The drawback is that the panels' input handling then sits outside the ordered Update pass, in a phase whose order against other LateUpdate work is not fixed. That is probably what makes the locked-door chain of option, message, back to options unreliable.

I want to keep the guarantee while making the order explicit. I am moving the input handling into Update and giving both panels DefaultExecutionOrder(100), so they still run after the player at the default order, and I am moving the explanation into each class summary. The guard conditions stay as they are: m_shown, onAnimation and empty options for the interaction panel, and m_shown and m_hold for the message panel. A test should walk the keycard reader through its steps. First, "Use" while the door is locked gives the "Error" state and "Locked...". The next press restores the options with the motor still frozen. After Global/Doors is set, "Use" plays "Open Inward", unfreezes the player and clears the panels, and the handle is re-enabled a moment later.